When the caller's curves-to-edges dictionary already holds one of the new curves, the method throws from Add. The freshly created modeler body is then neither handed back nor tracked in NewBodies, so it leaks. The body should be cleaned up before the exception propagates.

Right now the method builds modelerBody and then copies newCurvesToEdges into the caller's curvesToEdges, wrapping each key with Geometry.TrimmedCurve.Wrap and each value with Edge.Wrap. The comment already says Add throws if the caller's dictionary holds one of the curves. When that happens, control leaves before NewBodies.Add(modelerBody) and before Body.Wrap, so nothing owns the body and it is never disposed. A wrap call failing would leave it orphaned the same way.

I'll wrap the copy loop in a try/catch that disposes modelerBody and rethrows with a bare throw, which keeps the original exception and stack. I'm not checking ContainsKey up front, because any failure in the loop should release the body, not just duplicate keys. Entries already added to curvesToEdges before the failure stay there; probably they point at edges of a now-disposed body, which callers should be told about. A test should pass a dictionary with a duplicate curve, expect the exception, and check that the body is disposed and NewBodies is unchanged.